Orders that come in from the shop and turn into RO documents lose some header information. The sale date and the issue date should come from the order's own dates, not be left unset. The pricing basis should be gross. The order's status should show up in the document remarks so operators can see it in the ERP without opening the attributes.

The test that imports a shop order and checks the resulting RO documents covers only some of the header. It checks the numbering, foreign number, customer and recipient codes, payment form, currency, buffer flag and phone. It also checks the item lines, the item attributes, and the header attributes, which include ORDER_STATUS. Nothing pins TrN_DataSprzedazy, TrN_DataWys, TrN_TypNB or TrN_Uwagi. So the document builder probably leaves these empty or at defaults. I need the order's creation date to become the sale date and its completion or issue date to become TrN_DataWys. TrN_TypNB should be "2", which I read as gross-based prices. The status should also be written into the remarks as "ORDER_STATUS:WC-PROCESSING", next to the attribute.

The mapping code needs a look to see where the fixture's dates come from. The expected values are 2024-05-01 and 2024-05-11, so the fixture order must carry both dates. The dates should be formatted as plain yyyy-MM-dd, with no time part or timezone shift. For the remarks I only assert that they contain the status string, not that they equal it. That leaves room for other notes, such as a customer comment, to share the field. Keeping ORDER_STATUS in the attribute list means the existing attribute assertion still holds.